The setup step request carries several overlapping optional parameters that mean nearly the same thing at different call sites: the family or reference id, the field list, retry counters, and prior text. Callers need one consistent, smaller set of names so that each step passes context the same way.

In this file the coverage step and the coverage-verify step both pass the matched reference's id to SetupStepRequest through the MatchedReference argument. Elsewhere the same family id goes in as AdaptFamilyId, or as a positional family.Id. The reference check passes its field list as Fields, and the merge step passes its prior text as Text. The record has grown parallel parameters for one concept, and the prompt builder probably has to check each one. I am folding them into a single set: FamilyId, Schema, PriorAnswer, Attempt, Texts and Names.

Here the only edit is renaming MatchedReference to FamilyId in both AskAsync calls. The value stays matchedReference?.Id, so a null when nothing matched still flows through unchanged. Aliases and the examples and names arguments stay as they are. The old named parameters go away, so every caller has to move in the same change or it will not compile. The request builder still needs a look to confirm it reads FamilyId wherever it used to read MatchedReference or AdaptFamilyId. A test should check that the coverage and coverage-verify requests still carry the reference id into the prompt, and that they carry none when no reference matched.